The NativeMethods conversion helpers have all-caps names: ToDATETIME, ToTIMESPAN and ToSTRING. These break .NET naming conventions and look odd beside the rest of the API. They should follow normal PascalCase, and every caller in the wrapper should keep working.

In NativeMethods, ToDATETIME builds a managed System.DateTime from a PeerSDK.DateTime pointer using the DateTime_Year through DateTime_Second accessors. ToTIMESPAN builds a TimeSpan from TimeSpan_Hour and TimeSpan_Minute, with seconds set to zero. In another part of the partial class, ToSTRING fills a PeerSDK.String from a managed string. The shouty names are the only problem; the behaviour is fine. I'll rename the first two to ToDateTime and ToTimeSpan. For the string helper, plain ToString would clash with object.ToString and mislead readers, so I'll use ToNativeString, which says which direction the conversion goes.

The bodies stay exactly as they are. These are internal static methods, so the only callers are inside this assembly. The audio and video args constructors call ToDATETIME, and the IrfFile open path and Peer_Connect call ToSTRING. I still need to search for any ToTIMESPAN callers. The build itself is the check that nothing is left using the old names.